Shared venue links break when the country, locality or venue ID holds characters such as spaces, ampersands, equals signs or accented letters. The link either fails or opens the wrong venue. These values should survive the round trip intact, so that sharing works for any place name.

Right now GetDynamicLink interpolates nazione, localita and idLocale directly into the inner query. That query already sits inside the link parameter in percent-encoded form, because its separators are written as %3D and %26. A raw "&" or space in a locality name can therefore split the outer query or corrupt the inner one. On the receiving side, the deep-link handler splits on "%3D" and strips "%26L" and "%26ID". A value that contains those sequences, or raw reserved characters, gets parsed wrongly. Encoding each value once is probably not enough, because the link is decoded once as the outer parameter before the inner query is read. So I apply Uri.EscapeDataString twice per value in a small helper, and I treat null as an empty string.

The parser then has to reverse this. It should unescape each piece twice, after it splits and strips the markers. Values that are already plain will still decode to themselves. A test should build a link for values with spaces, "&", "=", "%" and accented letters, run the parser's extraction on it, and check that the original strings come back exactly. It should also cover null.